The meter's bar and mask don't follow the meter when it is resized. The layout handler is hooked to the mask's own Resize, so each height it sets fires it again. Also, turning the meter off leaves the old segment step in place, so a later fall-back starts from a stale level. Both should be fixed.

Right now PictureMask_Resize is attached to PictureMask.Resize. The comment on it admits that any height set inside the handler raises the event again, so it re-enters itself. It also never runs when the meter control itself changes size. The handler's job is to make the bar and mask fill the height left below the clip light, and that depends on the meter's size. So I'll hook it to this.Resize rather than try to guard against re-entry, and update its summary to match.

TurnMeterOff grows the mask in steps of 10 until it reaches at least 120, then turns off Clip. It never touches m_PrevSegments, so the next LevelChanged probably falls back from the step that was lit before. I'll reset m_PrevSegments to 0 there and fix the doc comment. The other meter's TurnMeterOff gets the same reset.

A test should check two things. After TurnMeterOff and a small level, the mask height should match a fresh meter's. Resizing the meter should also re-lay the mask.